This file's using block imports namespaces it no longer needs: the VSTO Excel extensions, GarroLix.Enums and GarroLix.Robustness. They add noise and unused-import warnings, and they hide the file's real dependencies. Trim the block so it lists only what the code uses.

The file imports Microsoft.Office.Tools.Excel.Extensions, GarroLix.Enums and GarroLix.Robustness next to the namespaces it actually uses. As far as I can tell, nothing here still needs them. Enum types such as ParamValueType and SortDirection live in GarroLix.Contracts, which stays imported. Removing the three directives is the narrowest fix. An alias or a suppression would keep the noise and would still suggest a dependency that isn't there.

The Extensions namespace is the risky one. Extension methods bind silently, so I need to confirm that no call in this file, something like a VSTO host-item conversion, depends on it. If one does, dropping the import either breaks the build or leaves a different overload to bind. The same goes for any helper from Robustness, such as retry wrappers. The test is a clean build with no new errors and no change in behaviour. Token handling through AuthenticateAsync and the Settings.Default reads should still resolve to the same members as before.